In the TwoSquare game, a swipe should slide tiles as far as they can go in that direction and merge equal tiles, as in classic 2048. The test scene setup needs to make this behaviour explicit for TwoSquare, since ThreeSquare still moves tiles one slot per swipe. A regression test should lock this in.

The test scene builder in BlockScenes creates a SlidingGameGrid for both the TwoSquare and ThreeSquare controllers. The grid appears to support both moving a tile one slot per swipe and sliding it all the way. As far as I can tell, the scene does not say which mode it wants, so TwoSquare probably falls back to whatever the grid's default is. I will set slideOneSlot from the existing triple flag so that ThreeSquare steps one slot and TwoSquare slides fully. I chose this over a separate parameter because the game type already decides the rule. I still need to check the grid's default and how it handles merges.

The test starts TwoSquare and opens every slot. It puts a 2 in slots 4 and 12, which are rows 1 and 3 of column 0. The 2s have an empty slot between them and an empty slot above them. The test then drags down across the grid, runs the engine for a second, and expects a 4 at row 3, column 0. A single-step slide would move the upper 2 only one row and would not merge it with the lower 2, so this setup tells the two behaviours apart.